The time-history class has several related defects. Range queries and range removals are documented as half-open [start, end), but a record stamped exactly at the end time is still included. When a record is inserted in the middle, the return value is an internal storage slot rather than the logical record index the append path returns. The non-equidistant counter can miss a new gap against the left neighbour. The copy constructor of ParameterTimeHistory also drops the equal-times setting. Callers need consistent ranges, indices, equidistance tracking and faithful copies.

Both range paths, the one raising the update notifications and the removal path computing removedIndex and removedCount, resolve their bounds through Values(time). That returns the first record at or after the given time. The count is then endRecord.Index minus the start index plus one, reduced by one only when endRecord's time differs from endTime. So a record exactly at endTime stays in the range, making it effectively [start, end] in that case, against the stated [start, end). Because Values guarantees endRecord's time is at or after endTime, I change the condition to decrement whenever endRecord.Time.DateTime >= endTime. That always excludes the resolved end record, and both sites must change together. When endRecord is null the count still runs to numberEntries, which is correct. I also reword the comment above the range code.

In the insert path, the append branch returns numberEntries - 1, a logical index. The insert branch returns GetEntry(fittingIndex), which is probably the physical slot in the circular storage. Once the buffer has wrapped, those differ, so callers get an index that points at the wrong record. Returning fittingIndex makes both branches agree. The comment saying the two differ needs to say they match. Any caller that relied on the slot value needs a look.

For equidistance tracking, the existing branch adjusts numberNonEquidistant using leftRecord against firstRecord. When that branch does not apply but fittingIndex > 0, a left neighbour still exists and nobody checks whether leftRecord time plus period equals the first inserted record's time. I add that check, taking the neighbour through InternalValues(GetEntry(fittingIndex - 1)) and only incrementing the counter. I am assuming the existing branch owns the decrement for a gap that used to exist. That assumption is worth confirming when I test it.

The ParameterTimeHistory copy constructor copies capacity, capacityTime and the end time but not allowEqualTimes, so a copy may reject equal timestamps the source accepted. I copy it as well. Tests should cover these cases. A range whose end equals a record time must exclude that record, for both querying and removal. An insert after wraparound must return the logical index. A middle insertion breaking the period must raise the non-equidistant count. A copied history must keep allowEqualTimes.